Saving assessment scores fails or stores wrong values when the server runs under a culture that uses a comma as the decimal separator, such as many European locales. Scores and computed sums must always reach SQL Server in a form it parses correctly, whatever the machine's regional settings.

When the DAL builds its insert statement, each score in arrDetail is appended to the VALUES list as a bare literal via double.ToString(), which formats with the current culture. Under a comma-decimal locale, 87.5 becomes "87,5", and that comma splits one value into two. The column count no longer matches, or the numbers shift into the wrong columns. The update path quotes each score as a string and lets SQL Server convert it, but "87,5" still fails that conversion. Formatting with CultureInfo.InvariantCulture always gives a period decimal point and fixes both.

Parameterising the scores would be cleaner, but the column set is dynamic via arrProject, so I keep the existing literal approach and only pin the format. The BLL also builds strSum with Math.Round(d7, 2).ToString() in three places, and those need the same invariant formatting. A test should run under a culture like de-DE and check that a fractional score round-trips through insert and update unchanged.